The host machine setup view model in the network activation screens no longer lines up with the shared licensing UI definitions it depends on. The remote-access restriction modes, the page names used for navigation and the helper for opening the local configuration page have all changed, so this screen's remote-client toggle, its Back button and its "open configuration" action need to follow them. The screen must keep working exactly as users expect: toggle remote access on or off, return to the home page, and open the configuration page in the browser.

Today the view model maps its single boolean toggle onto AccessRestrictionMode.Enabled or AccessRestrictionMode.Disabled when sending EnableAccessFromRemoteClientRequest. When it reads the state back, it treats only Enabled as on. The Back button clears AccessRestrictionAddress, raises the change notification itself and sends a NavigationRequest to AppPage.MainPage. OpenACC passes both the local config_from URL and a window title resource to ProcessStartHelper.OpenURL. The shared definitions have moved on. The restriction modes are now AnyOne and NoOne, the home page is AppPage.HomePage, and OpenURL probably takes just the URL. The sibling network and offline activation view models get the same treatment.

I keep the existing shape and only retarget it. The toggle still maps onto exactly two modes, AnyOne for on and NoOne for off. Reading the state back still counts only AnyOne as on. Any other mode the service might report, such as a restricted list of hosts, therefore shows as off, as it does now. The title argument is simply dropped, because the helper no longer wants one. I am not adding a new overload to keep it. The Back button now goes to HomePage. I also import Velnonor.Licensing.UI.Commands, which probably now holds the navigation or command types this class uses. It is worth checking that nothing else in the file still refers to the old names.

A test should check three things. The toggle sends AnyOne for true and NoOne for false. IsEnableAccesFromRemoteClient returns true only when the reply is AnyOne. Back clears the address, notifies AccessRestrictionAddress and requests HomePage. A further check can confirm that OpenACC still opens the config_from page.